The master-row change handler in the requisition report uses meaningless or misleading local names: the row index is called `hola`, the detail list is `detCat`, the catalogue result is `clavesCategorias` even though it holds supplies, and each match is `desc` though it carries a family too. Anyone reading or debugging it has to decode the names first. The variables should describe what they hold, with no change in behaviour. The sibling report handlers should read the same way.

Right now `DataSourceRowMaestroChanged` reads `e.CurrentRow` into `hola` and uses it to pick the requisition from `datos.Requisiciones`. It then clears `datos.Detalles` and loads that requisition's `DetalleRequisicion` lines into `detCat`. It collects the distinct `ClaveDelInsumo` keys and fetches the matching `Insumo` entries from `CatalogoController` into `clavesCategorias`. For each line it finds the match as `desc`, and when there is one it overwrites `DescripcionInsumo` and `FamiliaInsumo`. The logic is fine. The names are the problem: `hola` says nothing, and `clavesCategorias` and `desc` suggest categories and a description string when they are supplies.

I'm going to rename only, to `index`, `detalles`, `insumos` and `insumo`. I'll leave `req` as it is, because it already reads as the requisition. I'm not restructuring anything. For example, I won't switch the `FirstOrDefault` scan to a dictionary lookup, because that would mix a behaviour-sensitive edit into a cosmetic one. The existing comments stay: the one saying the index is valid only while the list keeps its bound order, and the one saying unmatched lines keep their description and family. The null check must stay exactly as it is.

A similar handler is copy-pasted across the surtido, solicitud de surtido, factura and cotización reports, and the insumo-acumulado report has a simpler one, all with similarly poor names (`requisicion` even holds a `Factura` or `Cotizacion`). I'll apply matching renames there so the reports stay consistent. There is no behaviour to test, so a successful build is what matters. A quick report preview switching master rows is a good check that the detail lines still get their descriptions and families.